Readability cleanup in the Shared view models. Response handlers name their HttpResponseMessage parameter "stream", which misleads readers since it is a response, not a stream. Several getters store a value in a throwaway local only to return it on the next line. Behaviour must stay exactly the same; the goal is code that is easier to read and review.

ProcessGetBoxResponse takes an HttpResponseMessage called stream, reads its Content as a string, deserializes a SmartBox and then updates the bound state on the main thread. The name suggests a Stream, which it is not, so I'm renaming it to response. The sync handler in another view model uses the same misleading name, so it gets the same rename for consistency. The parameter is only used locally and the handlers are passed as delegates, so the rename cannot break any callers.

getBucketUrl and the item image URL builder assign to a local and immediately return it; I'm returning the expression directly. The same pattern in AddWeight and GetWeight gets collapsed too, and I'm renaming ci to culture while I'm there. The "en" culture stays untouched. None of this changes behaviour, so there is no new test to write. At most, I'll check that existing box loading and image URL outputs, such as the ".png" suffix, are unchanged.